When a chart request passes a tick-scan value of "0", the value is not being replaced with "1" as intended. Separately, the Heikin-Ashi indicator text lingers after it is inserted into the chart template and can leak into later template building. Both should produce correct chart templates.

In the block that checks whether l_strtickscan.Trim() equals "0", the code assigns "1" to l_strtickscan1 rather than to l_strtickscan. So the zero tick-scan value passes through unchanged, and l_strtickscan1 gets an unexpected value. That is probably just a typo. The fix is to assign to l_strtickscan itself, so a zero becomes "1" before any later use. I still need to check where l_strtickscan1 is read, to confirm nothing depended on this stray assignment.

Further down, l_strHAIndicator is concatenated with l_strHAtempTemplate and inserted before "**INDICATOR**" in l_charttemplate. The variable is never cleared afterward, so a later pass could prepend the same indicator text again and duplicate it in the template. I will reset it to an empty string right after the insert rather than restructure the surrounding loop. A test should cover two things. A tick-scan of "0" should yield "1". A template built with Heikin-Ashi should contain the indicator exactly once.